CyBrush wraps a GDI+ Brush, but callers have no standard way to release that native brush when they are done with a CyBrush. Brushes should be disposable like the other resource-holding types, so callers can use them with using and free the GDI+ objects promptly.

Today CyBrush is an abstract serializable class that exposes an abstract Brush property and Clone, plus a static GetBrush factory. It does not implement IDisposable, so any GDI+ brush a subclass builds lives until finalization, and code holding a CyBrush cannot treat it as disposable. I want CyBrush to implement IDisposable with a virtual Dispose whose base body does nothing. That way subclasses that cache a native Brush can override it and free it, while subclasses that hold nothing need no change. I prefer this to an abstract Dispose, which would force every existing subclass to change at once.

Subclasses that build and keep a System.Drawing.Brush still need a look so they override Dispose. The serialization attributes and GUID stay as they are. A test should show that Dispose on a CyBrush succeeds and can be called twice without throwing.